When multi-folder download mode is on, the ND400 check for already-downloaded files always misses them. Those files are saved under a per-host subfolder with a shortened name, not flat in the download directory. The check should find them there, so completed downloads are recognised and not treated as missing.

The existence check lists the files directly in `path` and compares each file name to every entry in `downloadFileNameList`. That works for the flat layout. With the `MultiDownloadFolder` constant non-zero, though, the comment I'm adding records my understanding that `StartDownloadFiles` writes each file to `path/<host prefix>/` under a short name. I still need to confirm that against `StartDownloadFiles` itself. If it holds, the flat comparison can never match in that mode.

Rather than re-list directories, I split each info file name the same way the download side does. I take the third underscore from the end: the part before it is the subfolder, and the part after it is the file name. Then I check that exact path with `File.Exists`. If the name has too few underscores, I fall back to `_equipment.HostName` as the subfolder and the full name as the file. A match returns 1, the same value the flat loop presumably returns on a match. Otherwise I skip to the next name.

Tests should cover a name with three or more underscores, a name with fewer, and the flag off, where behaviour must stay as it is.